In our infinite scroll list, horizontal lists and grids with spacing between views drift as the user scrolls. Each recycled column shifts the remaining items by the view's width alone, ignoring the spacing, so items slide out of place and the wrong ones show up at the edges. Jumping to an item or resetting also puts the first shown item too far down or right by the top or left padding. The list should keep every item at its true place in the full list for any spacing and padding, whether scrolled, jumped or reset.

The list recycles views by moving them from one end of the active list to the other and then calling ChangeExtentX or ChangeExtentY. That call grows or shrinks the layout group's leading padding so the views that stay keep their place on screen. In the horizontal paths, both the grid path that moves a whole column of constraintCount views and the single-row path in the other update method, the padding changes by exactly sizeDelta.x of the recycled view. The real distance between one column and the next is the width plus mResetInfo.spacingX. So each recycle leaves the content short by one spacing. The error builds up, and because the thresholds compare anchoredPosition.x plus mExtentX against the view width, the recycling also fires at shifted points.

The fix is to pass the full step, width plus spacingX, when moving forward, and the negated step when moving back, in all four horizontal places. I considered scaling the threshold instead. But the padding change has to match the step the layout group really uses, or the positions stop adding up, and the threshold can stay as it is once the padding is right. The grid comment also needs to say it widens the padding by one view width plus spacing.

The jump and reset code has a different bug. It positions the content and then computes firstItemTopOffset, or firstItemLeftOffset for the horizontal case, as mFirstItemIndex times (item size plus spacing) plus padding.top or padding.left, and hands that to ChangeExtentY or ChangeExtentX. I need to check how the extent functions apply the value. Probably they add it on top of the padding stored in mResetInfo. If so, the original padding gets counted twice and the first row lands one padding too far in. Dropping the padding term from the offset leaves only the index-driven distance, so the final padding is the original padding plus index times step. This matches what the nearby comment says the top padding should become. That comment's worked example should then be read as the total padding and not the value passed in, and it is worth a second look so it doesn't mislead. I'll check that every jump variant shares this form; the two vertical ones and the horizontal one do.

For edge cases: zero spacing behaves exactly as before in the recycle paths, and zero padding behaves as before in the jump paths, which explains why the bugs show only with non-zero spacing or padding. For a grid, the index is divided by items per line before multiplying by the step. I want to confirm the jump code agrees on that. Scrolling back to the start should bring the padding back to its original value with no leftover spacing.

A test should build a scroll view with non-zero spacing and padding, for vertical, horizontal and grid layouts. It should scroll far, jump to an index and reset. After each step it should assert two things. First, the active views in sibling order show consecutive items starting at the first item index. Second, the leading padding equals the original padding plus the line index times (size plus spacing).